The two backup forms keep their source and target file streams in fields called `_strm1` and `_strm2`. The names say nothing about which stream reads the database and which writes the backup file. Those fields are used in the copy routine, in the abort handlers and in the GZip setup, and one comment refers to `_strm2` by name. That makes the close-and-delete paths easy to misread. I want both forms to name these streams by role, consistently with each other. The backup behaviour must stay exactly as it is today.

Right now the backup form opens `_strm1` on `_quelldatei` with `FileMode.Open` and `_strm2` on `_kompDatei` with `FileMode.Create`. It then wraps `_strm2` in `_compStrm`, a `GZipStream` used for compression. When `cB_packen` is checked, it reads the whole source into `_fileBytes`, closes `_strm1`, writes through `_compStrm`, and closes both the GZip stream and `_strm2`. Otherwise it just closes both file streams before copying. Several other places close the same two fields: the `ThreadStateException` handler, the `ThreadAbortException` handlers in two methods, and the general exception handler. The general handler guards each close with a null check. Because the fields are read from several methods, a reader has to trace back to the constructor calls every time to know which one is the source.

The problem is naming, not logic. `_strm1` and `_strm2` carry only an order. The rest of the class already uses German role names such as `_quelldatei` and `_kompDatei`. So I'll rename them to `_quellStrm` for the source and `_zielStrm` for the target. That matches the surrounding vocabulary and makes each close call self-explanatory. For example, the comment that the source stays open when the target cannot be created now reads directly against the field names.

I considered going further and turning the streams into locals with `using` blocks. The code itself argues against that for now. The abort handlers live in other methods and close these streams from there, so the streams have to stay fields as long as that cancellation design stays. Restructuring the lifetime would also change behaviour on the abort and error paths, which is more than I want in a rename. Keeping it a pure rename means the program does exactly what it did before.

There is a second form, `frm_DSUser`, with the same three fields and the same copy routine, including a comment that names `_strm2`. It sets the fields to null in its constructor and closes them in its own abort and error handlers. It has to be renamed the same way in the same step. Otherwise the two forms drift apart and anyone comparing them loses the parallel. I also have to update the comments that mention the old name, such as the note that the GZip stream wraps the target stream and closes it by default. A search for `_strm1` and `_strm2` across the project should come back empty afterwards. That includes any designer or partial files, which I still need to look at.

The edge cases are the ones the code already has, and they must not change. In the compressed branch, `_zielStrm` is closed again after `_compStrm.Close()` has already closed it. In the uncompressed branch, the target file is created and closed before the copy overwrites it. A length above `UInt32.MaxValue` still throws `OverflowException` from `Convert.ToUInt32`. The order of every close call and the null checks in the general handler stay where they are.

Tests only need to confirm that behaviour is unchanged. The project should compile with no leftover references to the old names. A compressed backup should still produce the same output as before. An uncompressed backup should still produce a byte-identical copy. Cancelling mid-run should still close both streams and delete `_kompDatei`. A target path that cannot be created should still report the error without leaving the source file locked.